Scales in the HMI library do not draw reliably unless they are built and configured in the most common way. A CircularScale made with any constructor other than the parameterless one does not lay out or label its ticks the way the default one does. Raising MinValue above the maximum and then changing MajorTickCount can break drawing altogether. A new LinearScale reports that it sits at the bottom but draws nothing there. Every constructor should give the same working scale, an inverted range should still draw its ticks, and a default linear scale should appear. Tests should lock all of this in.

In CircularScale, the constructors that take a font and precision set up the font and labels but never give the tick labels a colour. The constructor that also takes a LabelFormat does not compute m_minAngle, m_maxAngle or m_range from its start and stop positions, and it never calls UpdateLabels. So a scale built that way probably has no labels, or labels that cannot be seen. The fix is to make each constructor do the same setup as the default one. The test I am extending builds each of the three variants with Arial 8 and 0 to 100, draws it, and expects the same grey tick pixels and black label pixels as the default scale.

Inverted ranges are a separate problem. DrawLabels in CircularScale, and its override in the subclass, draws whenever m_defaultLabels is non-empty and then casts m_defaultLabels[i] for every i below m_majorTickCount. If MinValue goes above the maximum, the labels cannot be rebuilt. If MajorTickCount then grows to 15, the list is shorter than the loop and the index runs out of range. I could try to rebuild labels for an inverted range, but there is no sensible set of values to rebuild them from. Requiring m_defaultLabels.Count to equal m_majorTickCount instead simply skips stale labels. The test sets MinValue to 200 and MajorTickCount to 15, then checks that the ticks still draw.

For LinearScale, Draw handles only the Left and Top placements, while a new scale is probably placed at the bottom. Draw needs a branch for Bottom that calls DrawBottom. Draw is not public, so the test calls it through reflection on a white 200×50 bitmap. It expects more than 20 red pixels and more than 20 black pixels.